From C#, TileOverlayOptions can be created only empty. The Java class also has a constructor that takes a TileProvider, and that constructor is not exposed. Users who implement ITileProvider want to pass their provider directly when they construct the options, the same way Java callers can.

Right now TileOverlayOptions exposes the JNI handle constructor and a public parameterless one, which creates the instance through StartCreateInstance and FinishCreateInstance with the "()V" signature. There is no managed overload for the Java constructor with signature "(Lcom/amap/api/maps/model/TileProvider;)V". This gap probably comes from the interface invoker for TileProvider being absent, so the binding had nothing to map the parameter type to. Now that ITileProviderInvoker exists, I can add the overload and follow the same generated pattern used for the new BaseHoleOptions list constructor.

The new constructor returns early if a handle already exists. It passes the provider's handle, or IntPtr.Zero when p0 is null, by casting to Java.Lang.Object. It uses the same signature string for both StartCreateInstance and FinishCreateInstance. It calls GC.KeepAlive(p0) in a finally block so the provider is not collected in the middle of the call. No local reference has to be freed here, unlike the list case. A test should construct the options with a managed ITileProvider and check that the Java side sees that same provider. It should also check that passing null does not throw.